The interpolation calculation breaks when its reference node can no longer be found in the experiment tree, for example after the reference is deleted or renamed. Reloading the plot or restoring its state then fails instead of carrying on. The calculation should tolerate a missing reference: skip linking it and keep the rest of the window working.

In two places the interpolation class looks up the reference node with FormularioExperimento.SelecionarNode(TreeView.Nodes, _NomeReferencia) and uses the result straight away. In the first, the result is cast to ISinal and RetornarSinalPeloCanal(_CanalReferencia) is called on it. In CarregarParaPlotagem, _Plotagem is read off the result and cast to IPlotagemExperimento. When no node matches _NomeReferencia, the lookup probably returns null, so both paths fail with a null reference before anything else runs.

In the first method I only wrap the SetReferencia call in a null check. The mouse event unbinding and rebinding right after it still have to run. CarregarParaPlotagem is different: everything that follows depends on the reference plot. That includes the comment about a configured node turning off mouse handling on the reference plot. So there I return early. That early return does call SelecionarNode twice, but it keeps the change small. A test should load an interpolation node whose reference name does not exist in the tree and check that neither path throws.